The path transform code doesn't build. It calls Vector3.TransformPosition with the output vector passed by ref, but the method's last parameter is an out parameter. The call needs to match the method's signature so the module compiles and points and hole pairs transform correctly.

When the code walks each sub-path, it copies every entry of subPath.points and then subPath.holepointpairs into vIn. It transforms vIn by _mat through Vector3.TransformPosition and writes vOut.X and vOut.Y back into a Vector2. Both call sites pass vOut with ref. The overload being targeted declares its result as out, and C# does not accept ref where out is declared, so compilation fails at these two lines. The fix is to pass vOut with out in both places. vIn and _mat stay as ref.

Changing the argument modifier is better than adding a ref overload or rewriting the transform by hand. It keeps the allocation-free call and the existing math. Because an out argument need not be initialised first, it no longer matters whether vOut was assigned before the loop. The Z component of vIn probably still needs a look to confirm it is set as intended. A test should transform a path with holes by a known matrix, such as a translation, and check both the points and the hole pairs.